Many of the account lookup methods build their request URL with a trailing `?? ""` after the string concatenation, such as the GetMisc, refund, cheque, CC cash transfer and general-payable-by-cash lookups. It looks like a guard against a null argument, but it never does anything. Readers are misled into thinking null parameters are handled there, and some nearby comments explain the quirk instead of the behaviour. The URL-building calls should state plainly what they send. Every request must stay exactly the same, including for null arguments, so callers and endpoints see no difference.

Each of these methods creates a `ServiceRepositoryV1` for its response type, calls `GetSingleItemRequest` with a URL built by concatenation, blocks on `.Result`, and takes `.Data`. Most arguments go through `EncodeQueryValue`. Every URL expression ends in `?? ""`. In C# the `+` operator binds tighter than `??`, so the coalesce applies to the whole concatenated string and not to the last argument. String concatenation never yields null, so the right-hand side can never be chosen. The operator is dead code in every one of these calls.

The dead coalesce is not a bug in behaviour, but it is misleading. Someone reading `"...?Roleid=" + EncodeQueryValue(Roleid) ?? ""` would reasonably think a null Roleid is replaced by an empty string at that point. Null handling actually happens in two other places: `EncodeQueryValue` probably turns null into an empty string, as a comment elsewhere says, and concatenation treats null as empty anyway. The resulting URL is something like "...?Roleid=" either way. In other files in this layer, comments were written to explain that the `??` never fires. That shows the construct costs readers time.

I could move the coalesce inside, as `EncodeQueryValue(Roleid ?? "")`, so it really guards the argument. That would add a second null check that does nothing, and it could even change results if `EncodeQueryValue` ever treated null and empty differently. I will simply delete the trailing `?? ""` and leave each concatenation and encoding call as it is. The URLs sent stay byte-for-byte the same, because the removed operand was never evaluated to a different value. I will not touch the `.Result` blocking, the try/catch blocks, or the initial empty values assigned to `data`. The comment noting that callers get whatever `Data` holds, possibly null, remains true.

There are edge cases to check. The multi-parameter general-payable-by-cash call is one: its `??` also applied to the full chain of `cc`, `dca`, `month` and `year`, so removing it changes nothing. The cheque verification and cheque return lookups concatenate `chqid` directly without `EncodeQueryValue`. The dead coalesce goes there too, but whether `chqid` should be encoded is a separate question that still needs its own look. If `chqid` is a reference type and null, concatenation still gives an empty value. If it is a value type, it formats as before.

The same pattern is in the FD payments methods, the user and employee lookups, and the cash, print, master group and subgroup lookups. Those files get the same cleanup. Comments there that explain the `??` quirk lose those sentences and keep the parts that describe real null behaviour, such as "A null part simply concatenates as empty". Other files probably have more instances, so I will search the solution for `) ?? "")` and similar endings to catch them all.

A test should pin down the exact URL passed to `GetSingleItemRequest` for both normal and null arguments. For example, a null Roleid for the misc lookup should still give "api/Accounts/GetMisc?Roleid=". For the general-payable-by-cash lookup, all five query keys should appear in order with encoded values. If the repository cannot be intercepted easily, a check that the built strings match the previous output for a sample of inputs, including null and values with reserved characters, is enough to show nothing changed.